Opening a plain .kml file crashes during overlay loading because the code assumes a KMZ extraction folder always exists. Ground-overlay images whose href points into a subfolder, such as files/old.png, are not found either. Plain .kml files should load without failing, and KMZ overlays in subfolders should resolve to their images.

The overlay loop calls kmzBaseDir.TryGetItemAsync(href) for each GroundOverlay without checking kmzBaseDir. For a plain .kml there is no extracted KMZ folder, so kmzBaseDir is probably null and the call throws. KML hrefs also use "/", while the app's storage paths use "\". So a nested href like files/old.png probably fails to match the extracted file. I'll guard on null and skip the lookup, so iitem is null and no overlay is kept. I'll also convert '/' to '\\' before the lookup. Silently skipping is right, because a plain .kml has nowhere to keep local overlay images.

Other places share these assumptions. The code that builds an image URI from getKmzAttachFileFolder needs a null check for .kml and .gpx files. The save path currently joins the attach folder with imageFile.Name, which drops any subfolder. It should store the image's own path relative to the local folder instead. A test should load a plain .kml with overlays without an exception. It should also resolve a KMZ overlay at files/old.png and save it as f3\kmz_attach\files\old.png.